When the tab menu sits at the front (current tab 0 or 1), the right-hand slot shows the last tab instead of the tab just after the center. The right slot should always be the neighbouring tab, so the visible strip stays contiguous and predictable.

GetRightTabIndex has a special case: when currentTabIndex is 1 or less, it returns tabCount - 1. With six tabs that puts tab 5 next to tabs 0 and 1, so the strip jumps to the end. The doc comment even describes this as intended, but it is the behaviour the task asks to change. Outside that case, the method already returns one past the center slot. I'll make the pinned case return 2, so "one past center" holds everywhere, and update the comment to match: 6 tabs, current 0 or 1 gives 2, current 3 gives 4.

Changing the right index affects the branch that steps back with SetToTabIndex(currentTabIndex - 1) when rightIndex equals currentTabIndex. Now that the right slot sits right next to the center, it may sometimes fall on the same index as GetCenterTabIndex(), probably when there are only a few tabs. In that case stepping back would move the user off a tab that is already centered. So that branch should also require rightIndex to differ from the center index.

I still need to check GetCenterTabIndex for small tab counts, and whether a count below 3 makes returning 2 point past the end. Tests should cover:
- six tabs with current 0, 1 and 3, expecting a right index of 2, 2 and 4;
- a small tab count, where the current tab must not step back when the right and center indices are the same.